The batch editor's multi-item processor list offers five case-conversion entries, but each is bound to a product field: title, or one of options 1 to 4. Users cannot pick which kind of case change to apply. We want those entries to be case operations instead: capitalise the first character, lowercase the first character, capitalise the first letter of each word, lowercase everything, and uppercase everything. The single-item processor list should also state its mode explicitly, as the multi-item list already does, so every processor is built in the intended mode.

Today the multi-item array builds the add, remove, find-and-replace and replace-all processors with true. It then builds five FirstLetterToUpperTextProcessor instances with false, each keyed by a SubjectHandle value: ProductTitle or ProductOptions1 through ProductOptions4. So the enum expresses which field to touch, and the processor always uppercases a first letter. Users cannot choose lowercase or whole-string conversions. Meanwhile ProcessorsForSingle builds its seven processors, including IncreaseAddTextProcessor, with parameterless constructors. Their mode therefore depends on a default somewhere else.

I'll keep the same processor class and repurpose SubjectHandle to describe the operation. The new values are FirstToUpper, FirstToLower, FirstLetterToUpper, ToLower and ToUpper. I'm not adding a separate class per operation, because the list already holds five instances distinguished only by the enum, so changing what the enum means is the smallest change. In ProcessorsForSingle I pass false explicitly to every constructor. The multi-item list already passes true for its versions, so false probably means single-item mode. That matches the array's name, though I still need to confirm it against the constructors.

The rest lives in other files. The SubjectHandle enum needs the new members and must drop the product-field ones. The processor's Process logic has to switch on the operation and apply it to whichever text it receives. Display names for the list entries need updating. Every processor class used in the single-item list, IncreaseAddTextProcessor included, needs a constructor that takes the boolean. Edge cases include empty and whitespace-only strings, leading non-letters, and multiple spaces between words in FirstLetterToUpper. Tests should cover each of the five operations on ordinary text and on those edge cases.